On the dashboard, tapping one of a worksite card's tab buttons sets the worksite and then does nothing. The worksite's tabbed page never opens, so users cannot reach the worksite's labor, equipment, expense and other tabs from the dashboard. The button should open the chosen tab of that worksite. If the worksite cannot be loaded, nothing should open, and the page should say why.

Today the button handler reads the DashboardButtonParameter from the sender's CommandParameter and awaits viewModel.SetChantier with param.Chantier. It stops there. The lines that would build a ChantierTabbedPage with param.TabValue and push it are commented out as not yet in the build. Since the tabs now exist, I can restore those two steps: build the tabbed page after the worksite is set, so the tabs see it, then push it on the main thread with Device.InvokeOnMainThreadAsync.

The new part is a guard. SetChantier apparently returns a response with a Status, and I open the page only when that Status is Models.ResponseStatus.Ok. Otherwise I return early and let the dashboard show the reason, which I assume SetChantier's failure path already does. I should check that. A null param still throws, as the existing comment says.

Tests should drive the real card button rather than calling SetChantier directly. They should check that tapping it lands on the tab matching TabValue, and that nothing is pushed when the worksite fails to load. The test helpers need to open tabs this way too.